The test method names in the admin, screen and game job test classes start with numbered prefixes such as J19_ or J2_. These numbers are noise in test output and do not track reliably. Rename the tests so each name only describes the behaviour it checks.

Every [Fact] in AdminJobTests, ScreenJobTests and GameJobTests has a "J" number in front of a descriptive name, for example J21_KeysMoveTheCamera or J28_GPSTrackerKeepsThePathContinuouslyOrByPolling. The numbers are already unreliable. Two tests share J2 (the onboarding one and CallToActionClosesForAStoredUser), and the sequence skips values such as J25. A reader can't use them for anything, and they make test listings harder to scan. The rest of each name already says what the test does, so I only strip the prefix.

The test bodies, the Players path constant, the Play setup and LoadScreens stay exactly as they are. Only method names change, so behaviour is untouched. Before renaming I should search for the old names in any filters, CI scripts or docs, because those would need updating. I also need to check that no two names collide within a class once the prefixes are gone. The duplicate J2 pair becomes two different names, so that pair is fine. No new test is needed; the existing suite should simply pass under the new names.